On a phone, the console ignores typing. The on-screen keyboard opens when the console does, but the letters typed on it never reach the console line. Phone users therefore cannot enter commands. Text from the touch keyboard should appear in the console exactly as desktop keystrokes do.

In ConsoleInputBuffer, the code already reads touchKeyboard.text into s when a touch keyboard is present. The loop that handles characters, backspace included, still walks Input.inputString, so s is never used. On a device, Input.inputString probably carries nothing from the on-screen keyboard, and what the user types there is dropped. The fix is to run the loop over s. The touch keyboard's text also has to be cleared right after it is read. Otherwise every frame would feed the whole string in again and repeat the characters. I still need to check that s starts as Input.inputString on the non-touch path, so that desktop input keeps working through the same loop.

For the test I set the platform to Android and open the console through BBConsoleOpenNotification. Then I write "help" into TouchScreenKeyboard.lastOpened.text and let a couple of frames pass. The first line of ConsolePixelBuffer should read ">HELP_", shown in upper case with the cursor after it. If the keyboard text were not cleared, the characters would repeat and this exact line would fail.